There is no end-to-end check that a level shipped in the data folder loads correctly. Today the tests cover collisions and raw file reads, but nothing proves that a real level parses into a world of the right size with its items placed where the bird will meet them. I want a test that loads a shipped level through the normal pipeline and confirms the resulting world's size, starting value and the items along the bird's lane.

The test helper `Recorder` already acts as the collision sink (`SY`, recording shape names in `AE`) and as the file reader (`EG`, storing the stream length in `DC`). To see what the level loader produces, it also needs to receive the parsed level. I will make it implement `EL<AAB>` with a `C` method that stores the value in a field. Reusing the one recorder means a single object can serve as the loader's callback and later as the collision sink for a sweep, with no second test double. I queue the load through `resources.A` with the shipped level file and a `BAB` loader built from the resources, host and recorder, then call `runner.Z()` so the work runs before I assert.

The assertions should pin down the data, not loader internals. The world taken from `recorder.level.A` should be 10 by 60 (`ars.aru` and `ars.arv`), and `avi` should be 0. To check item placement, I sweep a segment down the lane at x = 5 from row 0 to row 59 with a 0.2 radius into the recorder. Then I compare the ordered list of shape names against the expected sequence, one of which is the literal "rock". Checking order as well as membership catches items on the wrong row. I must not touch the existing tests that use the recorder's other fields. The level file name and the other shape names come through `XOB.A` lookups, which I pass on as they are.